Pressing Start to pause a video can crash the game if it happens before the video has produced its first frame. The pause overlay (bar, PAUSE text, return/quit prompts) should be placed correctly from the very first frame. Error message boxes also always appear with the Alert icon, whatever icon the caller asked for; a cancelled load, for example, should show a Warning. Finally, saving and loading leave storage containers and file streams open, especially when a load fails, which can block later storage access. Pausing, error dialogs and save/load should all behave reliably.

The pause overlay in the video draw code places the bar, the flashing PAUSE text, the B "RETURN TO GAME" prompt and the Back "QUIT GAME" prompt at a vertical offset of 360 plus half of videoTexture.Height. The draw of videoTexture itself sits under its own condition, but these overlay lines read videoTexture.Height unconditionally. If the player presses Start on the first frame of playback, before the player has handed back a frame texture, videoTexture is probably still null and the draw throws. The comment being added next to the pause test says the same thing: the pause screen's first frame is drawn before the video has a frame.

The fix I want is to take the height from video rather than videoTexture. The video object is what is being played, so it exists as soon as playback starts, and its Height should match the texture's height. That keeps the overlay in exactly the same place once frames arrive. I could instead wrap the overlay in a null check, but then the pause screen would show no controls for that first frame. A hard-coded fallback height would drift from the real layout. The video's own dimensions avoid both problems. All six overlay coordinates change the same way. The horizontal positions (640, 1152, 128) stay as they are.

The error dialog is a separate bug. Error_Call already takes an icon argument; the load-cancel path passes MessageBoxIcon.Warning. But the code that actually calls Guide.BeginShowMessageBox hard-codes MessageBoxIcon.Alert, so the caller's choice is thrown away. I'll pass Error.Alert there instead. I still need to check that Error_Call stores its icon argument in that member, and that every other caller passes a sensible icon. Otherwise a default value could quietly replace the old Alert.

Save and load leak storage handles. In the save path, the container from EndOpenContainer and the stream from CreateFile are never disposed in this block. On XNA the container is what commits writes, so leaving it open is risky. I'll turn both into using declarations. They dispose at the end of the enclosing scope in reverse order, so the stream closes before the container, which is the order I want. If there are explicit Close or Dispose calls further down that block, I need to check them. Disposing twice should be harmless, but I'd rather not leave redundant calls. In the load path, stream1 from OpenFile becomes a using declaration as well. That way the file is released even when deserialising or the Scores length check fails.

The catch in the loader shows "Load Cancelled", sets Press_Start and fades to state.Title. It leaves Storage_Container open. I'll dispose it there, guarded by a null check, because the failure can happen before the container was ever opened. I should also look at whether anything after the title screen touches Storage_Container again, since it will be disposed at that point.

For tests, the existing pause test should pin down the crash. It stages the video, waits until Part is 1, taps Start, and asserts that Pause is true and the Music cue is paused. It must do this without throwing, at the point where no frame has arrived yet. It would also help to have a check that a forced load failure shows the dialog with the Warning icon and returns to the title. A repeated save followed by a load would confirm that no handle from the first save blocks the second.